The platform and drag scripts are cluttered with throwaway locals that only copy a value and are used once. Examples are `_offset` in `addPlatFromPattern`, temp floats in the drag code and dead vectors in `FingerUp`. This makes small code harder to read. Inline them and drop the unused ones, with behaviour unchanged.

In `addPlatFromPattern` I compute `_offset` as `previousPosition.x + 3`. I use it once to build the spawn vector and then add 3 to `previousPosition.x` separately. The temporary adds nothing. Putting the expression straight into the `Vector3` gives the same x coordinate, because `previousPosition.x` is only updated after `Instantiate`. The y is still `transform.position.y + platTypePos.height`, so the comment about height being relative to the spawner stays true. I keep the separate increment rather than reusing one shared value. That keeps the order obvious: spawn at old x plus 3, then advance.

The same pattern shows up across the sibling scripts, so I clean them in one pass. There are single-use floats like `curY`, `newY` and `fin`. There are unused `curPosition`/`newPosition` in `FingerUp` and an unused `platFactory` lookup. One edge case to check is whether any removed expression had side effects. `ScreenToWorldPoint` and `GetComponent` are pure reads, so dropping them is fine. A test should pin down that the spawn positions of successive platforms stay 3 units apart and keep the same heights.